The freight cache load in the Avatax logic throws "not implemented", so anything that needs the freights' names and tax codes fails. It should read the freights (OEXD), keyed by expense code, fresh each time, and report a failed read as a failed result rather than crash.

Today FreightsCacheLoad only throws NotImplementedException, whose message ties it to the reconcile posting work. The Cache class is getting a shared CachedFreights dictionary, keyed by expense code, with the freight name as Key and its tax code (U_VALRABEX_TAXCODE) as Value. So the load has to fill that dictionary. I run the "DataFreightsGet" query through Globals.RunQuery, clear the dictionary, and set one entry per row from ExpnsCode, ExpnsName and TaxCode, trimming each. I assign through the indexer rather than Add so a repeated code overwrites instead of throwing.

I return a FunctionResult instead of throwing, which probably matches how the module's other loads report errors. A failed query becomes SetFailed with the exception message. The recordset goes out through Globals.ReleaseObject in Finally, even if the query failed and rs is still Nothing, so that call probably needs to tolerate Nothing. Clearing only after the query returns means a failure while opening it leaves the old contents in place. A test should check that the codes, names and tax codes come out trimmed, that a second load replaces stale entries, and that a query error gives a failed result.